The shared money formatter's method is called `bds`, a name that says nothing about what it does. It is used all over: bank pages, game roots, chip labels, number-input pages and tests. Readers cannot tell that it turns a coin amount into display text. It should have a plain, descriptive name, and every amount should still display exactly as it does now.

Many places that show a coin amount go through `MoneyFormat.bds`. In `UIBankGartaroPage` that covers `OnAmountChanged`, `OnWithdrawAmountChanged` and the two places that fill `mWithdrawBalance` from `cmd.body.balance`. The same call turns up in the vertical bank page, in many game namespaces, in `GameConfig.FormatCoin` and in `PagesTests`. Its name is unclear, so the only way to learn what it does is to read it. I'm renaming it to `Format`. The method body stays as it is, so the output should not change.

I could keep `bds` as a thin alias that forwards to the new name, which would avoid touching every file. But that leaves two names for one thing, and the unclear one would keep spreading. So I'll rename the definition and update every caller directly: both bank pages, the Game4, 5, 7, 12, 17, 18, 21 and 30 code, PointGame, `UITakeCoinInputNumPage`, `FormatCoin`, and any other caller a project-wide search turns up. The tests build their expected strings from the formatter, so they have to switch too. The jackpot text, the withdraw balance and the lobby chips at 95000 should then still compare equal. A full build with no leftover references to `bds` confirms nothing was missed.